The shared helpers for playing local effect sounds and for adding items to an actor's inventory are gaining an extra argument. Destruction effects and automatic loot pickup must keep behaving as they do today: the sound stays a plain positional sound, and auto-looted items keep the default add-item handling.

When a destroyed object has an art kit, this code calls ArtKit.SoundLocal at the effect position unless muteSound is set, then spawns particles through the YlandSceneCoroutineHost instance. In the loot loop, an item goes straight into primaryLootReceiver's inventory when three things hold: DropToInventory is set, the inventory has space for the whole count, and the cause is HIT_BY_ACTOR. Otherwise the stack drops into the world. Both helpers are getting a new trailing parameter in other files, so these calls have to say explicitly what they want.

For SoundLocal I pass null, which probably means no object to attach or follow, so the sound stays where the object was destroyed. For AddItem with LOOT_AUTOMATIC I pass false. This probably opts out of whatever the flag turns on, so automatic loot is handled as it is now. I still need to check the new parameter's meaning to confirm that. Every other caller of the two helpers also needs updating. A test should check that an actor hit gives the item with the same count and no extra feedback, and that the muted and unmuted sound paths behave as before.